When a user signs in without asking to be remembered, the auth and antiforgery cookies still carry a fixed expiry date, so they survive a browser restart. Sessions meant to end with the browser should produce browser-session cookies, while the server-side expiry still applies.

Right now the method builds the auth cookie and the antiforgery cookie from the same token and expiryTime through BuildAuthCookie and BuildAntiforgeryCookie. Both get an Expires value whatever the SessionExpiry choice is, so the browser keeps them on disk until that date. When expiry is SessionExpiry.AtEndOfSession, I clear Expires on both cookies once they are built, which makes them session cookies that the browser drops when it closes. I do not change the builders' signatures, because the payload still needs expiryTime. The encrypted value keeps its time limit, so a replayed cookie is still refused on the server.

The doc comment on BuildAuthCookie says the expiry sits both in the payload and on the cookie. That is no longer always true, so I reword it. A test should check that AtEndOfSession gives a null Expires on both cookies, that the other expiry choice keeps a set Expires, and that the encrypted payload still carries the expiry time either way.